The logging and error-reporting calls across the VisualGDB sources use several inconsistent or unclear helpers: Logger.Log2 and Logger.Log3, ErrorReporter.Error, ErrorFormat, ReportError, and opaque names such as m1 and n1. This makes the code hard to read and keep consistent. The startup-project attach launcher should log and report errors through the same shared logging and user-facing error API as the rest of the code. What users see must not change.

In the attach launcher, the check for reusing startup project settings logs through Logger.Log3.Info. A failure while loading those settings goes through Logger.Log3.Error before it falls back to the defaults. When AttachToProcess fails, the user is told either through ErrorReporter.ErrorFormat with the GDB error text or through ErrorReporter.Error with a generic message. Other files are being moved to Diagnostics2.Log for logging and to ErrorReporter.ShowError, AskYesNo and ReportException for user-facing messages. I'll do the same here so each concern has one call path. This is a rename of call sites, not a change in behaviour.

For the formatted message, I'll build the text with string.Format and pass it to ShowError. I won't look for a formatted overload, because AddIn already takes that approach with AskYesNo. The message text and the {0} placeholder stay exactly as they are. The error string from GDB is inserted as before. The branch between an empty or non-empty error stays the same. The Info and Error log levels carry over to Diagnostics2.Log. Any remaining uses of the old Logger and ErrorReporter members elsewhere still need a look before those members can be removed. A test should check that a failed attach with a GDB error shows the formatted text, and that an empty error gives the generic message.